When the test web stub is stopped while it is still answering a request, its listener thread can throw: reading the posted body or writing the response fails on a closed listener. Stopping the stub mid-request should quietly drop that request and let the loop end.

The stub's loop already guards `GetContext` with a catch that returns, so a stop that happens while it waits is fine. After a context is accepted, though, reading `InputStream` into `Posted`, setting the status code from `Code`, writing `Body` and closing the response all run unguarded. If `Dispose` closes the listener in between, those calls can throw `ObjectDisposedException` or `HttpListenerException` on the background thread. That is probably more likely now, with more tests making HTTP calls and stopping the stub.

I will wrap the whole request handling in one try and catch only those two exception types, then return, the same way the `GetContext` failure does. I am not catching every exception, so real faults in the stub still show up. A dropped request needs no answer because the server is going away. A test should stop the stub while a POST is in flight and check that nothing is thrown from the listener thread.